Reading a dotted path into a plain .NET object throws whenever the final property is null. An example is an array of row objects whose Name was never set, read through "rows:0.Name". An unset property should read as null, the same as a missing property, and it should still be writable afterwards. A null met partway along the path should still throw.

The kernel's property walker splits the name on dots and, for each segment, looks up the property and reads its value. It checks for null right after each read. So a null final value trips the "Invalid get object property" exception the same way an intermediate null does. A missing property, by contrast, returns null. That breaks a common case: a freshly created object with empty properties can't be read through a DynamicObject path. Through the pointer machinery, that probably also gets in the way of writing to it.

The fix is to move the null check to the top of the loop so it guards the object about to be dereferenced. A null final value is then returned, while a null met before a later segment still throws. I prefer this to dropping the check, since silently returning null for a broken chain would hide errors. The existing comment needs rewording to match. The test should put an array holding one `Row` with no Name into the function scope. It should assert that "rows:0.Name" reads null, then write "first" and read it back.